This data source base no longer builds against the reworked reading and expression-context APIs. The context type it clones for each expression has been replaced. The byte, word and dword accessors on the reading have been renamed so that width and byte order are explicit. The reading's value callback has a new name, and the number-format holder has moved. I want this class brought in line with all of that, with no change in behaviour. Formulas must still use the same function names, read the same widths and byte orders at the same offsets, and parse results independently of the machine's culture.

Right now the class holds a `FunctionTable` in `functionTable`. In the constructor it registers the byte, word, dword and the two reversed readers. Each one goes through `ReadSensorValue`, which pulls the `PidReading` out of the sensor variable and hands it to a reader lambda. `CreateExpression` clones that table for each formula so variables do not leak between sensors. `EvaluateNumber` parses the result with `NumberFormats.Default`. The sensor builders then pick an accessor based on which entry field is non-null: `Multiplier`, `Offset`, `Shift`, `Width`, `Mask`, then `Variable`, though the third checks only `Multiplier`, `Offset`, `Width` and `Variable`. Later checks overwrite earlier ones. The second builder uses the `ReadAlt*` family, and the third sets `Evaluator` on a bare `PidReading`.

None of those members match the reworked types any more. `PidReading` now exposes its callback as `Decoder`, and it assigns `Value = Decoder(this)`. The context type is now `RequestContext`. The format holder is now `InvariantFormats`. The readers carry explicit width and endianness in their names. The mapping I intend is this: plain word and dword become the big-endian 16- and 32-bit reads, and the "Reversed" ones become little-endian. The field readers and the alternate readers stay separate families, with `ReadFieldUInt*` replacing the plain ones and `ReadUInt8At`/`ReadUInt16*`/`ReadUInt32*` replacing the `Alt` ones. I still need to confirm that each new reader reads exactly the bytes and order its predecessor did. Swapping BE and LE would compile cleanly and silently corrupt every two- and four-byte sensor.

The reading type also gains a `Converter` property that forwards to `Decoder`, and that alias would work here. I prefer to assign `Decoder` directly, because it is the real field and the alias exists for the sensor sets. I also considered putting back old-named shims on `PidReading` so this file stays untouched. I decided against it: that keeps two vocabularies alive and hides the byte order behind the ambiguous "Word" names. I will keep the field name `functionTable` even though its type changes. Renaming it would only add churn to subclasses that probably use it, which still needs a look.

Several behaviours must survive unchanged. With no reading bound, `ReadSensorValue` returns null. A null result in `EvaluateNumber` throws inside the try, gets caught, marks the reading invalid and yields 0. A non-`PidReading` first input still makes the `as` cast null and throws in the evaluator. The override order of the `if` chain stays as it is. `Clone()` on the new context must still give an independent copy, because otherwise variables from one sensor leak into another. `SetVariables` and `GetVariable` need to exist on it with the same semantics.

On formatting, `EvaluateNumber` will use `InvariantFormats.Provider`, while the other updated files pass `InvariantFormats.Culture`. I need to check that `Provider` is an `IFormatProvider` that parses decimals the same way `NumberFormats.Default` did. If `Provider` and `Culture` differ in any way that matters, this file should probably follow the others. Any other code still calling the old reader names or `Evaluator` also needs the same update.

Tests should cover several cases. Feed a known payload and check that each formula function (byte, word, dword, word reversed, dword reversed) returns the expected value at a given offset, with BE and LE giving distinct results on asymmetric bytes. Do the same through both `ConfigurableSensor` paths to keep the field and alternate families apart. Check that a formula with no bound reading ends up invalid with value 0. Check that a result with a decimal fraction parses correctly under a comma-decimal thread culture. Finally, check that setting a variable in one expression's context is not visible from another.